In MyNotVerySecureCrypto, both Encrypt and Decrypt store their final value in a local variable only to return it on the next line. The extra temporaries add noise to two short methods. They should return their results directly, with no change in behaviour or output.

Encrypt turns the plain text into bytes with Encoding and XORs each byte with Key, using the pre-incremented counter modulo Key.Length. It then Base64-encodes the bytes into a local named result and returns it. Decrypt reverses this: it decodes the Base64, applies the same XOR, turns the bytes back into a string through Encoding into result, and returns it. In both methods, result is assigned once and used once, so the name tells the reader nothing. I will return the Convert.ToBase64String and Encoding.GetString calls directly.

I am not going further and making the methods expression-bodied. The iCounter local must be declared before the lambda captures it, and keeping bytes as a named step makes the XOR easier to read. Evaluation order does not change, so the output is the same for every input, including an empty string. A test should check that Decrypt(Encrypt(x)) round-trips several strings. It should also compare Encrypt's output for a fixed input against the value the current code produces.